The diagram-side partial of ModlrLogicUI still carries hooks for windows that no longer have a home: the process editor, the access groups editor, and a parameterless view model editor entry that opens the first view model or creates one. These paths forward to callbacks the editor host may never set, or duplicate other entries, so they are dead weight and mislead anyone reading what the diagram tools can do. Please remove these unused entry points so the class only exposes what is actually in use, with the summary comment describing it accurately.

Today the extension block on ModlrLogic exposes OnEditProcess and OnShowAccessGroupsEditor as settable Action<EcoModelLayerSpace> properties over private static fields. EditProcess and ShowAccessGroupsEditor do nothing but invoke those fields with a null check, so when no host assigns them they silently do nothing. There is also a parameterless ShowViewModelEditor that takes the current EcoSpace from GA.Singleton, returns if there is none, picks the first Span or creates one through ModlrLogic.CreateViewModel, and calls the two-argument ShowViewModelEditor with an empty string. The need is cleanup: these members are no longer part of the diagram tool surface and I want them gone rather than left as misleading stubs.

I am removing the members entirely rather than marking them obsolete or leaving no-op bodies, because keeping the callback properties would invite a host to wire something that nothing calls. The Turnkey live editor member and DoCloudForm with its OnDoCloudForm hook stay exactly as they are, since the cloud form request is still wanted. The class summary mentions the view model editor button, Enterprise Architect information and access groups; I trim it so it lists only what remains, the cloud request among the windows that are in no file yet. The two-argument ModlrLogic.ShowViewModelEditor(span, string) and CreateViewModel are untouched, so other callers of those are unaffected.

What else needs a look: any place that assigns OnEditProcess or OnShowAccessGroupsEditor in the editor host, and any button or command that calls the parameterless ShowViewModelEditor, EditProcess or ShowAccessGroupsEditor, will stop compiling and must be removed or redirected. I need to search the whole solution for those names before building. A test should simply confirm the project builds and that DoCloudForm still invokes the assigned OnDoCloudForm action and is harmless when it is null.